Center- and right-aligned FlexyText items show up in the wrong place whenever the item's X is not zero. Left-aligned text lines up correctly, but centered or right-aligned text is pushed sideways by the item's X. All three alignments should line up consistently within the text box.

Right now, when building the SVG text, x starts at 0 for left alignment. For Center the anchor becomes Middle and x is this.X + baseWidth / 2. For Right it becomes End and x is this.X + baseWidth. Left alignment, then, places the text relative to the box origin, while the other two add the item's absolute X. The item's X is probably applied elsewhere, through a transform or the item's own placement. If so, center and right count it twice and shift by X, which matches the symptom. The rest of the layout code uses values relative to the box, such as firstDy from the scaled ascent, which also suggests the anchor should be box-relative.

The fix is to drop this.X, so the anchor sits at the box's midpoint or right edge measured from origin. That matches left alignment, and I update the comment to say the same thing. Adding X to the left case instead would break the path that already works. I still need to confirm where X is actually applied. A test should render an item with X set to something non-zero and check that all three alignments fall inside the same box. It should also check that text at X = 0 still renders unchanged.